Three places that start battles from outside the map screen each repeat the same steps: open the map menu, show its hero picker, then configure it. These are the challenge event, the arena challenge event and the draft dungeon. The copies can drift apart. I want one shared way to open the map's hero picker for such battles, and each caller should only supply its own picker setup.

Today Menu_EventChallenge, Menu_EventArenaChallenge and menu_DraftDungeon each call VillageManager.Instance.OpenMenu<menu_Map> with a delegate. The delegate activates map.heroPicker.gameObject and then calls a SetUp method on map.heroPicker. The activation step is identical in all three, so a change to how the picker gets shown would have to be made three times. I'll add a static helper on menu_Map that takes an Action<subMenu_HeroPicker>. It opens the map, activates the picker and passes it to the callback. menu_Map already exposes the static PickedHeroes(picker), so this fits.

Callers then refer to the picker they are handed rather than map.heroPicker. This includes the battle-start closures that call PickedHeroes. The helper passes map.heroPicker itself, so behaviour should be unchanged. The setup still runs after activation, in the same order as before.

A test should check two things. When the setup callback runs, the picker is already active. And the start callbacks read heroes from that same picker.